The MDC real-time-clock readout builds its date text through a generic day-formatting call. With the shared formatting helpers being reorganised, that call should resolve to one specific, stable formatter so the module keeps building and the RTC date text does not change.

In both RTC branches, MDCRTCData comes from the first word T(0). The low byte becomes d0, the next byte d1, and the upper 16 bits d2, and all three go to FormattaGiorno. The time is then decoded from the second word, with the hour in bits 16-23, the minute in 8-15 and the second in 0-7. Formatting helpers are being gathered elsewhere: LibraryMELVARIA is gaining a "Formati" region with FormattaOra, which pads each part to two digits. The unqualified FormattaGiorno name is probably about to become ambiguous or stop being the one to rely on. I am pointing both call sites at nortaren_FormattaGiorno explicitly, the prefixed name the project offers for this, though why it carries that prefix is unclear.

I am not qualifying the call with a module name instead. I am also not re-implementing the padding inline here, because the date layout should live in one helper. The argument order d0, d1, d2 and the bit extraction stay exactly as they are. Both branches must change together, and other callers of FormattaGiorno in the project still need a look. A test should feed a known packed date word through each branch and check that the resulting date string matches what the RTC reported before the change.